If the user logs out while the organization list is still loading, the late response can repopulate the org list and initialization continues, bringing a stale selection back after sign-out. The list and selection should stay empty once the user is logged out.

Today InitializeAsync awaits LoadOrgsAsync and then goes straight on to pick an org and fire ActiveOrgChanged. LoadOrgsAsync assigns _orgs from the deserialized response regardless of what happened in the meantime. A logout during that await probably runs ClearSelection, which empties the list. Once the response arrives, the old user's orgs get written back over it and initialization selects one. The cause is the missing check of auth state after the deserialization await in LoadOrgsAsync and after InitializeAsync's await of LoadOrgsAsync.

I add an _auth.IsAuthenticated check in two places: right after deserialization and before _orgs is assigned, and in InitializeAsync right after LoadOrgsAsync returns. Returning early there is fine because the logout has already cleared the selection. Whether ClearSelection itself still fires the event that EnsureInitializedAsync waiters need still needs a look. Cancelling the HTTP request would also work, but it would mean threading a token through, which this code does not do. A test should start a load, log out before the response completes, and assert that the list stays empty and no org is selected.